The fish commit helper clears the saved fish log in three places: when the session breaks the scene's bullet or time limits, after a successful commit, and when the server answers with error 8628 or 8629. Each place builds a throwaway local named `fishInfo` just to write an empty JSON object. That name sits right next to the `fishInfo_` field, which makes these paths easy to misread. The commit request also carries a redundant cast on its command id. I'd like this tidied up so the code reads plainly, with no change in behaviour.

Three spots in the helper reset the fish log the same way. Each creates a `JsonValue fishInfo = new JsonValue()` and passes it straight to `BJUtility.WriteJsonToFile` with `GlobalConfig.GetFishLogPath(userId_, fishInfo_.GetSceneId())`. It then registers that path with `ConfigFileManager.GetInstance().AddMd5File`. The spots are the limit check against `bulletMaxCount_` and `maxFishTime_`, `OnCommitFish`, and the 8628/8629 branch of the failure handler. The local is never read again. Its only effect is that a reader sees `fishInfo` beside `fishInfo_` and has to stop and check which one is being written. The request is built with `new SocketNetCommand((short)29111, ...)`, and that cast adds nothing.

I'll pass `new JsonValue()` directly to `WriteJsonToFile` and drop the locals. The empty object is still built at the same point and written to the same path, and the `AddMd5File` call after it is untouched. I thought about pulling the write-and-register pair into one private method, since it repeats three times and the path expression repeats six times. That touches more lines than this cleanup needs, so I'm holding it back and only removing the misleading name.

For the command id, I'll pass the literal `29111` without the cast. If the `SocketNetCommand` constructor takes a `short`, a constant int that fits in the short range converts implicitly, and 29111 is below the short maximum, so the call should still compile to the same value. I still need to check that constructor's overloads. If there is both an `int` and a `short` overload, dropping the cast could select a different one, and then the cast has to stay.

Nothing else in the file or elsewhere needs to change. A test, or a careful manual run, should confirm three things. First, after a successful commit, the fish log file for the user and scene holds an empty JSON object and is registered for MD5 tracking. The same must hold on the over-limit path and on error ids 8628 and 8629. Second, the outgoing request still carries command id 29111. Third, other failure ids still leave the log alone.